When cropping an image that has been rotated, the crop window is placed at the wrong spot on the canvas and does not line up with the image's crop area. It should sit exactly over the rotated image, as it already does for unrotated images.

In the rotated branch, the code first moves the centre of `rotate` to `Width / 2` and `Height / 2`. Only then does it map the crop window's top-left corner through `_image.RenderTransform`. The overlay may share that same rotation object. If it does, changing the centre first also changes the image's transform, so `origin` is computed with the wrong centre. The control then ends up offset by the gap between the old pivot and the new one. The unrotated branch does not use the centre, so it is not affected.

My fix is to compute `origin` through `_image.RenderTransform`, including the `x` and `y` offsets, before touching `rotate.CenterX` and `rotate.CenterY`. After that I take `rotate.Transform` of (0,0) for the control's own top-left. I could instead give the crop control its own transform instance. But the sharing may be deliberate so both stay at the same angle, so reordering is the smaller change. If the transforms are not shared, the new order gives the same result as before.

A test should rotate an image to a non-zero angle, such as 90 degrees, and open the crop. It should then check that the `Canvas.Left` and `Canvas.Top` set here put the control's rotated top-left on the image's crop corner.